The test for running external programs uses shell commands that finish almost instantly. Because of that, it may never exercise the path where output must be gathered from a process that is still running. The test should also cover programs that take a moment before writing output and exiting, so that output capture and exit-code reporting are verified for more realistic, slower processes.

ProgramsRunWithTheirOutputAndExitCode calls Utilities.RunExe through /bin/sh with a 30 timeout. One case echoes "compiled" and expects exit 0. The other runs in the temp directory, writes "failed" to stderr, and expects exit 3. Both commands return right away. A fast process can hide timing mistakes in RunExe, for example reading output only after exit, or reporting an exit code before the output streams are drained. A fast process also shows nothing about whether the wait-and-timeout path behaves well for a process that is still running. So the test is weaker than it looks.

I'll add a short "sleep 0.5;" at the start of each shell command. That keeps the test quick and far below the 30 limit, yet makes the process run for a noticeable time before it writes anything. I'm not adding separate test cases, because the same asserts on exit code and on the output containing "compiled" or "failed" already state the wanted behaviour. Those asserts now also pin it down for slower programs, on both the stdout and the stderr path. Nothing else has to change.